In VerticalReuseScrollView, SetContentSize uses a local variable misspelled as "contentSiz", which is awkward to read and search for. Rename it to the correctly spelled name so the method reads clearly. How the content size is set must not change.

SetContentSize copies ContentRect.sizeDelta into a local, sets its y component to the requested size, and writes it back only if that y is at least m_baseContentSize or the size is greater than zero. The local is called contentSiz, which looks like a typo. It probably also differs from whatever name sibling helpers use, so it stands out when reading or grepping. The fix is a plain rename to contentSize inside this method.

The variable is local, so nothing outside the method refers to it and no other file needs to change. I want to keep the condition, the comparison against m_baseContentSize, and the comment exactly as they are, so this stays a pure rename. The guard's quirk of using both contentSize.y and size is not my concern here. Because behaviour is unchanged, existing tests of the vertical content sizing should pass untouched. A check that a non-positive size below m_baseContentSize leaves sizeDelta alone would confirm it.